The parameter-reading handler uses opaque local names. The selected tab index is held in `tb0`, and the terminal 1 Modbus parity value taken from `DataInfo.fCFC0xxConfigParam[220]` is held in `m81z`. These names say nothing about what they contain, which makes the long switch hard to follow and easy to get wrong during maintenance. Clearer names are wanted, with behaviour left exactly as it is.

The handler reads `tabcNormalParma.SelectedIndex` into `tb0` and switches on it. Inside one board-code branch it casts `DataInfo.fCFC0xxConfigParam[220]` to int as `m81z`. If that value is below 0 or at or above `cmbT1MdbParity.Items.Count`, it shows an OrangeRed "Terminal 1 Modbus Parity Over Range" status. Otherwise it sets it as the combo's SelectedIndex. The nearby baud-rate code already uses the readable name `term12Value`. Against that, `m81z` and `tb0` stand out, and only the comment above `m81z` explains what it holds.

I'll rename them to `tab` and `term1Parity`. This is a purely local rename. Both are method locals, so no other member or file depends on them. I only need to make sure the new names don't collide with another local in the same method. The bounds check, the message text and the assignment stay identical. Similar cleanups are happening in the auto-calibration handlers: `bi` becomes `bFreshState` and `aa` becomes `i`. There is no behaviour to test beyond confirming that it builds. An out-of-range parity still shows the warning, and an in-range one still selects the item.